When a user edits the replace-order price offset ticks for the NC or FC leg of this strategy, the value has no effect on the instance update. The parameter dictionary carries it under key names that the update handler (ZQInstanceUpdate) does not look for, so the offset is quietly dropped. Both legs' replace offsets should reach the update and take effect.

Right now the update parameter dictionary is filled from NCParam and FCParam. Most keys follow an "Order" naming pattern, such as ncOrderOffsetTicks and ncReplaceOrderPriceType. The replace offsets break that pattern: they are sent as ncReplaceOffsetTicks and fcReplaceOffsetTicks. The comment above them says ZQInstanceUpdate reads ncReplaceOrderOffsetTicks and fcReplaceOrderOffsetTicks, so the values from ReplacePriceOffsetTicks never match and are lost. I could add an alias on the reading side or send both spellings. But the reader's names are consistent with the other keys here, so the cleanest fix is to rename the two sending keys to what the reader expects. Once they agree, the explanatory comment is no longer needed and can go.

Other keys might have the same kind of mismatch, for example the AutoCancelTimeout and OrderMaxTryTime entries. I should check them against the reader, but I won't change them without evidence. The values are still produced with ToString on ReplacePriceOffsetTicks, so formatting does not change. Elsewhere, related adapters are being aligned on NumReplace and maxReplaceCount_Stock so that values round-trip, which is in the same spirit. A test should build this dictionary and assert that ncReplaceOrderOffsetTicks and fcReplaceOrderOffsetTicks are present and hold the configured offsets. Ideally it would also feed the dictionary through the update parsing and confirm the values round-trip.